The install host example misbehaves when the tests drive it on mono. The tests hand it the installer assembly as an absolute path. On Unix such a path starts with "/", so the host reads it as an option and never sees an assembly. With /NoVS=true the machine it sets up is also wrong: it should look like a box where only Visual Studio's automation ProgID is missing. Instead, the project template keys and folders are missing too, so there is no vs folder to inspect. Runs must also be repeatable in a reused setup folder.

Right now `Run` splits every argument on the first '='. Anything that starts with "/" goes into `context.Parameters`, and anything else becomes `assemblyPath` through `Path.GetFullPath`. On Windows that rule is fine, because an assembly path never starts with a slash. Under mono, though, the test helper passes something like "<AppDomain base directory>/XtraEditorsInstallers.dll", an absolute path that starts with "/". The host then stores it as an odd parameter and leaves `assemblyPath` null. The switches still need the slash form (/u, /rollback, /LogtoConsole=true, /SetupFolder=…). So I keep the slash rule and add one exception: if the argument names a file that exists, it is the assembly. A real switch like "/u" will never match an existing file, so the exception costs nothing. It fits better than inventing a separate marker for the assembly argument.

The second problem is in `SetUpMachine`. When `withVisualStudio` is false it skips everything Visual Studio related. That means the VisualStudio.DTE.7.1 class key, the per-language project keys with their ItemTemplatesDir and ProjectTemplatesDir values, and the `vs/...Items` directories are all skipped. The no-VS test wants to assert that nothing lands under `<setup>/vs`. If that folder was never created, listing it fails before the assertion even runs. The more realistic model is also the narrower one: the installers decide whether VS is present from the DTE ProgID. So I want only that key to follow the flag. The project keys and template folders should be written in every case.

The registry is a scratch store under `<dir>/registry`, so it persists between runs that share a setup folder. Creating the ProgID only when VS is wanted would leave a stale key behind after an earlier run that had VS. So the no-VS branch removes the key explicitly. I call `DeleteSubKey` with throwOnMissingSubKey set to false, so a fresh folder with no key is fine. The same persistence matters for install followed by /u or /rollback: the second run rebuilds the same keys, and `CreateSubKey` simply reopens them. I also update the header comment to say that /NoVS=true leaves out just the DTE ProgID. The tests start Examples.exe as a separate process rather than calling the class directly, so nothing outside needs it to be public. I make `InstallExample` non-public and `Run` internal, which keeps it from looking like API.

Edge cases: an argument that starts with "/" but is not an existing file stays a parameter, so a mistyped assembly path gets the old treatment. `GetFullPath` on an absolute path leaves it absolute. Whatever other caller of `Run` sits in the Examples entry point needs a quick look to confirm it still compiles against the narrower visibility.

Tests should run the host via mono with absolute paths. They should check that install writes the expected .vsz, .vsdir and wizard files, and that both /u and /rollback leave the vs tree empty. They should also check that /NoVS=true produces an existing but empty vs folder, along with the expected setup log entries.